The gramophone music code is hard to read in a few places. The flag that tracks whether the game is paused is called `dead`, which misleads anyone reading the pause and resume logic. A couple of divisions also carry redundant float casts. Please clean these up so the code says what it means, without changing how the music, beeps or generated tones behave.

Right now the music update sets a boolean named `dead` to whether `Time.timeScale` is at or below 0.001. It pauses the music when that holds and it is playing, and calls `UnPause` when it does not hold and the music is stopped. The comment just above already talks about a paused game, so the name `dead` contradicts it and suggests player death. Renaming it to `paused` fixes the intent and leaves the condition and both branches untouched. I'm not adding a separate helper or extra state, since the flag is local and used only twice.

The beep pitch interpolation divides `(float)index` by `(float)(total - 1)`, and the tone generator divides `(float)i` by `(float)rate`. In both cases the numerator is already float, so the integer denominator gets promoted anyway. Dropping the second cast keeps the results the same, including the single-beep branch where `t` is 1. This is tidying in the same spirit as renaming `renderer2` to `spriteRenderer` in the afterimage component. There is no behavioural change to test. At most a check that three beeps still give pitches of 0.9, 1.175 and 1.45.